In GetMembersList of the WinForms desktop code, the local dictionary holding the per-level-combination member buckets is called WordsByLength. That name says nothing about what the variable holds: a map from a fixed-level address key to the stored member IDs. It confuses anyone reading or maintaining the member-listing cache. The variable should have a name that matches its role, and the method should behave exactly as it does now. The companion web code is getting the same kind of naming cleanup, and this keeps the two implementations easier to compare.

GetMembersList looks up, or creates, a Dictionary<long, MembersListStorage> in fSortedData, keyed by a string of level IDs joined with "|". If that dictionary is empty, the method fills it by putting each stored cell's listed-level member ID into the bucket for the cell's combined fixed-level key. It then returns the bucket for c0, or an empty list when there is none. The local that holds this dictionary is named WordsByLength. The name has nothing to do with words or lengths, so a reader can't tell that it is the bucket index for one level signature. The parallel web implementation already calls the same structure storage, and its address key is being renamed to addressOffset in the same cleanup.

I'm renaming WordsByLength to storage everywhere it appears. That covers the declaration, the TryGetValue/Add against fSortedData, the Count == 0 check that triggers population, the per-cell TryGetValue/Add, and the final lookup with c0. I could also rename c0, c, or Lst2 to mirror addressOffset in the web code. I'm leaving those for now and keeping this a single-identifier rename, so it stays trivially reviewable and carries no risk of behaviour change. The comments around the variable already describe buckets and combinations and don't mention the old name, so they need no edits.

Nothing functional changes, so the edge cases stay as they are: the unfiltered path when the member-count product is 300 or less, the empty list when no bucket exists, and lazy population on first use. The check is that the project compiles and that no other reference to the old name remains. A test should confirm that, for a fixed address, GetMembersList returns the same member list before and after the rename. That includes the missing-bucket case returning an empty list.